Across the Utility library, ordinary methods, constructors and property accessors carry a blanket attribute that forbids the JIT from inlining them. This includes SetDate and GetBeijingTime in UpdataTime, trivial getters and setters, and the type converters. Nothing in the code depends on it, and it costs performance. The members should compile and inline normally, with their behaviour unchanged.

Right now UpdataTime.SetDate and UpdataTime.GetBeijingTime are marked [MethodImpl(MethodImplOptions.NoInlining)]. The same attribute shows up across the library: on CloneHelper.DeepClone, the converters' ConvertFrom and ConvertTo overrides, the serializers, the WriteLockDisposable constructor and Dispose, and even one-line property accessors such as IPAddress and Port. It is applied to everything regardless of what the body does, so it does not look like a deliberate choice tied to stack walking or diagnostics. Its only effect is to block the JIT from inlining small members, which hurts the trivial getters most. I plan to drop the attribute everywhere rather than keep it on selected members, because nothing here justifies keeping it anywhere.

The method bodies stay exactly as they are. Once the attribute is gone, the System.Runtime.CompilerServices using in each file has no other users, so I remove it to avoid unused-import warnings. There are probably more files with the same pattern that I still need to find. A test should check that SetDate's return value and GetBeijingTime's result behave as before, and that the converters accept and reject the same inputs as before.